Unloading frames outside a given range doesn't keep exactly the frames in that range. Calling `UnloadFramesOutsideOfRange(2, 6)` should leave every sample from frames 2 through 6, including the last frame of the range. When all loaded data lies entirely before or entirely after the range, nothing should remain. Without this, paging through long recordings can silently drop or keep the wrong samples.

`UnloadFramesOutsideOfRange` probably turns the frame bounds into times and searches the depot's X values to find where to cut. The likely failure is at the edges. The end bound may be treated as exclusive, or the search may return the index just past the wanted sample, so the last sample inside the range is lost. When no sample falls inside the range at all, the search can return an index that leaves one stray sample behind. I still need to read the depot's lookup-by-time and the unloading code to confirm which of these happens. The fix belongs in that code, not in the tests.

To pin this down, I want test data with no ambiguity at frame boundaries. A helper puts one sample per frame at the middle of frame i, with value i, so each value shows which frame survived. The first test loads frames 0 to 9, unloads outside 2 to 6, and expects exactly the values 2 to 6, which makes the upper bound inclusive. The second test covers the two empty cases together: data only in frames 0 to 4, and data only in frames 30 to 34, each unloaded against the range 10 to 20. Both must end up empty.